The appointment conversion code is hard to read and keep in step with the other item converters. It rebuilds the "no date" marker (1/1/4500 midnight) from a string on every date check. It writes the message flags under a bare hex tag. Its variable names don't say what they hold, and it has redundant casts, reinitialisations and null checks. I want this tidied so it reads clearly and matches the contact, journal and 32-bit readers. Behaviour must not change at all: the same fields copied or skipped, the same recipient roles, the same inline-image counts.

Today every date property on the appointment is compared against DateTime.Parse("1/1/4500 12:00:00 AM", CultureInfo.InvariantCulture). That covers DeferredDeliveryTime, ExpiryTime, FlagDueBy, ReceivedTime, ReminderTime, ReplyTime, SentOn, Start, End, ClipStart, ClipEnd, CommonStart and CommonEnd. The comparison is right, but the string is parsed again at each check. It is also the only reason System.Globalization is imported. The same sentinel is written the same way in the contact, journal and 32-bit readers. I'd rather compare against one shared value, OutlookItem.NoDate, in every reader. Each date property keeps its own check, because each one is copied or skipped on its own terms. I need to confirm that NoDate is exactly 4500-01-01 00:00:00. DateTime's != compares ticks and ignores Kind, so a difference in Kind would not matter, but a difference in ticks would.

The message flags go out through set_Fields(0x0E070003, ...). I want the named PropertyTagCollection.PR_MESSAGE_FLAGS here, as the contact reader will use named tags for the photo and link ID. I still have to check two things. The constant must hold that same value. It also needs to be declared with a type that picks the same set_Fields overload the int literal does today, since an overload taking a string name sits beside it.

In the recipient loop the names hide what the variables mean. tempValue is really the recipient-type role: 1 for required, 2 for optional, 3 for resources, -1 otherwise. objDistList is any recipient, not only a distribution list. So they become lRecipientType and objRecipient. The parent-type argument for embedded attachments becomes iParentKind, matching the other readers. The block that sets iRecipCnt, lFlag, tempValue and objDistList back to their starting values just after declaring them does nothing. The for statement resets iRecipCnt, and objRecipient is assigned on every pass. Int64.TryParse always writes lFlag through its out parameter, and it writes 0 when parsing fails. The role is reset to -1 at the top of the non-DL branch. So the block can go.

I also want to drop a few casts. One is (DistListEntry) on apptItem.Recipients[iRecipCnt], another is `as string` on flags, and the third is `as object` on rdoAppObj. The last is plainly a no-op. The first two are only no-ops if the Recipients indexer already returns DistListEntry and flags is declared as string. I need to check both before removing them, or the build breaks. On the HTMLBody test, `HTMLBody == null || (HTMLBody != null && ...)` means the same as `HTMLBody == null || ...`, because short-circuiting already guarantees a non-null body on the right side.

The edge cases to watch all come from keeping behaviour the same. A date of DateTime.MinValue must still be copied, and only the 4500 marker skipped. A null or non-numeric flags string must still give 0, so the recipient is added without the DL path. The attendee match stays a substring IndexOf, with required checked before optional before resources. Inline counting must still increase when there is no HTML body.

The other readers need the same treatment so the pattern stays the same everywhere. That means the 32-bit appointment reader, the contact reader (its index/bAttached/i names) and the journal reader. Each also loses its Globalization import. A test should convert an appointment with some dates set to the sentinel and others set to real values, including MinValue. It should then assert that only the real ones reach the RDO item. It should check that each recipient gets role 1, 2, 3 or -1 as before and that a DL flag still writes the DL properties. Inline images should be counted both with and without an HTML body. The message-flags property should come out with the same value under the same tag.